A freshly fired arrow can be picked straight back up by the player who shot it. It becomes collectable almost at once, while it is still next to the player. Arrows should only become collectable after they have flown clear of the shooter, so firing does not just return the arrow to the inventory.

The scene builder sets up the arrow prefab with a LootCollect component. It has delay enabled and delayTime set to 0.1f. Probably LootCollect ignores pickup until that delay has passed. A tenth of a second is too short: the arrow is still close to the player when it becomes collectable, so the shot can end up back in the inventory. The simplest fix is to lengthen the delay to 0.3f so the arrow has time to get away from the shooter. A distance-based check in LootCollect would be more exact, but it would touch every loot type, and the arrow's flight speed still needs a look.

I'll add a short comment explaining why the value is chosen. An arrow that lands very close, such as one fired at the ground, will stay uncollectable a bit longer. That seems acceptable. The new combat tests probably cover bow use. A test should check that a fired arrow is not collected by the player straight away, and that it can be picked up after it lands.